When the server offers no chapters, the mission screen still wires up the normal mission tab as if there were something to show. The normal tab should do nothing until the server has chapters. Tab selection should also allow the first carousel icon index to be offset.

Right now the tab setup loop treats NormalMission, and any unknown tab kind that falls through to it, the same way every time. It always assigns an initializeTab delegate that points the tab's UIButtonMessage target at this object, whatever the server has configured. I plan to guard that case with a check on the server's chapter setting through user.ServerDependency.getValue. That is probably backed by the new key lookup, which counts a missing, empty or "0" value as unset. When the setting is unset, I continue before initializeTab is assigned. The tab still exists but has no click target.

Skipping the wiring is simpler than dropping the tab. Dropping it would shift the indices that the event, daily and normal selection logic depends on. I also subtract a configurable first-icon index from getIndex before comparing it with tabsListSize and 0. That constant is currently 0, so selection should behave as before. Tests should cover the unset, "0" and empty cases, where the tab is unclickable, a set value, where it is clickable, and unchanged tab selection.